In the level select button's dialog-disappear state, the slide-back locals carry an unexplained "2" suffix. That makes the code look like a leftover copy and read inconsistently. Give them plain names so the block reads cleanly, with the slide-back animation behaving exactly as it does now.

In the DialogDisappear case, the code counts m_timer down and clamps it at zero. It turns the remaining time into a fraction of m_parentScreen.m_infernoDialogSlideBackTime, lerps from m_endYPos back to m_startYPos, and writes that y into the parent object's position. The logic is fine. Only the names outFrac2 and yVal2 are odd: nothing in this block needs to tell them apart from a first version, so the suffix is just noise. I'll rename them to outFrac and yVal and leave the arithmetic, the clamp and the m_timer <= 0 check alone.

The rename isn't free of risk. The case body has its own braces, so the locals are scoped to it. But C# rejects a nested local that shares a name with one in an enclosing scope. So I need to check that the enclosing method doesn't already declare outFrac or yVal outside the case blocks; the compiler will flag it if it does. Behaviour doesn't change. A check should confirm that the dialog still slides back and settles at m_startYPos when the timer reaches zero.